The animation command plugin crashes in two places today. It crashes when a saved settings XML contains a child node without a Name or Value attribute, or any node without attributes. It also crashes when the user types non-numeric text into the reciprocating angle box. Malformed entries should be skipped. Bad angle input should show the existing angle warning instead of throwing.

The loop that walks xmlNode2 siblings reads Attributes["Name"].Value and Attributes["Value"].Value directly. A comment node or text node has null Attributes, so it throws. An element missing either attribute also throws, because the indexer returns null before the later null-string check ever runs. I guard the whole condition before those reads. When it fails, I advance to NextSibling and continue. Advancing first matters, otherwise the loop never ends. The existing strName/strValue check stays for whatever it already handles.

In the validation method, Convert.ToSingle on ReciAngleInput.Text throws FormatException on text like "abc" or an empty box. I switch to float.TryParse and fold a parse failure into the same condition as the out-of-range check. That way bad input gets the "AngleMsg" box and returns false, and no new message is needed. TryParse uses the current culture, as Convert did. Tests should cover empty text, letters, 180, -180 and 179.9, plus XML with comment nodes and attribute-less elements mixed among valid ones.